Reopening the class change menu, or returning to its root, crashes with a null reference whenever the cursor sits on an empty party slot. The clearing of the preview text should work whether or not the highlighted slot holds a player, so the menu stays usable with gaps in the party.

In ClassChangeMenuRoot.ChangeMenuRoot, after the base call, I cast MenuItems[_index] to MenuItemPlayer and read BattlePlayer.BattleParameter.ClassJob to pass into SetParameterText with false. The comment already admits this assumes a player is in the slot. An empty slot presumably carries a null BattlePlayer, so dereferencing BattleParameter throws. Since the false flag only clears the preview, the class argument is irrelevant in that path. So I read BattlePlayer once into a local and pass default(ClassJob) when it is null. I also update the comment to describe this.

I still need to check that SetParameterText itself tolerates a null player when the flag is false. The alternative is skipping the call on an empty slot, but then stale preview text could linger, so I keep the call. A test should open the menu with the cursor on an empty slot, expect no exception, and expect the preview to be cleared.